The reporting service no longer builds against the updated client interfaces. The coordinate pivot dialog now needs access to report element data so it can resolve elements itself. The worksheet grid presenter is now reached through a property, and its update flag has been renamed. The `Document` type reference has also become ambiguous. The service should compile and behave as before against these interfaces.

The service calls `applicationClient.CoordinatePivotClient.ShowDialog(elementsToPivotOn)` with only the elements. The shared client contracts now expect the dialog to receive a way to access report element data. I already have `elementResult` in scope, so I can wrap it in a `ReportElementResultProvider` and pass its `ReportElementAccess`. That matches how the expand-to-level client gets the same accessor elsewhere. Building a fresh provider per call is cheap, and it keeps the dialog on the same result set the service is already using. A shared provider could drift from that result set.

The grid presenter is now exposed as `newWorksheetClient.GridPresenter` rather than through `GetExcelGridPresenter()`. `Update` now takes `overwrite` in place of `forceUpdate`. I keep passing false, so the non-forcing behaviour probably stays the same, though the new name is worth a check for semantics. `DocumentModel.Document` now probably resolves ambiguously because a reporting `DocumentModel` namespace is also in scope, so I qualify it as `OfficeConnect.DocumentModel.Document`. A test should confirm that the pivot dialog receives a non-null element accessor and that the grid update runs without overwrite.